The parser for a group shape's non-visual drawing properties (p:cNvGrpSpPr) still looks up element names through the shared Name constants table. Those constant names are misleading: the one called GroupShapeLocking actually stands for cNvGrpSpPr. It also hands the whole parameter wrapper to the drawing-level group shape locking class. The neighbouring group shape code is moving to inline element names. I want this parser updated the same way, with the same parsing and output behaviour.

Today the loop matches a:grpSpLocks through Name.GroupShapeLocks and a:extLst through Name.ExtensionList. It leaves at the end tag, or at an empty tag, found through Name.GroupShapeLocking. IsNull compares against Name.NonVisualGroupDrawingShapeProperties. The sibling GroupShapeInformation parser uses Name.GroupShapeLocking for "cNvGrpSpPr" and Name.NonVisualGroupDrawingShapeProperties for "nvPr", and it is switching to those literal strings. The constant names don't say which element they mean, and that is the real hazard here. I'll write the tag names inline, as ConnectionShape already does, instead of renaming constants in the shared table. The literals are grpSpLocks, extLst and cNvGrpSpPr, and IsNull uses "nvPr", so the comparison value is unchanged.

The other change is building Independentsoft.Office.Drawing.GroupShapeLocking from parameters.XmlReader instead of the wrapper. I still need to check that this class has a constructor taking the plain reader, and that it leaves the reader where this loop expects it. The namespace checks stay as they are: A for the locks and extension list, P for the closing cNvGrpSpPr. The extension list is still swallowed by ReadInnerXml, so its children never reach the locks branch.

Edge cases are a self-closing p:cNvGrpSpPr, which should exit right away with default locking, and an extLst placed after grpSpLocks. A test should parse a cNvGrpSpPr holding grpSpLocks with a few lock attributes plus an extLst. It should check that the locks are read, that the loop stops at the cNvGrpSpPr end tag, and that serialization matches as before. A second case should use an empty cNvGrpSpPr.